Many WinForms views and controls in this library build their designer resources by creating a plain ComponentResourceManager for their own type. Resource lookups for these forms should go through one shared, project-wide resource manager, so that resource resolution is consistent everywhere and controls such as OpStempelControl load reliably.

Today InitializeComponent in OpStempelControl, and in many other views and controls (BackupSheet, ConnectSheet, LogView, OpMonthEdit and more), creates a System.ComponentModel.ComponentResourceManager keyed on its own type. Each form therefore resolves resources on its own. Any change to how lookups behave, such as fallback when a manifest entry is missing, would have to be repeated in every designer file. I will route all of them through a single subclass in the Optima.Common.View.WinForms.Properties namespace. I still need to check how that subclass handles a lookup that finds nothing.

The local variable keeps its ComponentResourceManager type, so later ApplyResources and GetObject calls compile unchanged. In LogView, where the variable is declared with var, the inferred type becomes the subclass. I use the global:: prefix so nested Optima namespaces cannot shadow the name. Every designer file needs the same edit, including the ones with empty bodies or unusual spacing. A test should construct OpStempelControl and a few other views and confirm that InitializeComponent completes without throwing.